Several view pages have misleading or misspelled local and field names. One page's title header calls its exit image button `cancelText` and its title label `text`. These names make the code hard to follow. They should describe what each element is, with no change to behaviour.

In this page's title grid, an ImageButton with the exit.png source is stored in a variable named `cancelText`. Its Clicked handler is Close_Clicked. The label showing "Segui il percorso" is stored as `text`. Both go into gridTitle: the button at column 0 and the label at column 1. The name `cancelText` suggests a text element when it is actually a close button. The name `text` is too generic. I rename them to `closeButton` and `titleLabel` and keep the same column placement and event wiring.

These are locals, so the only references are the Clicked subscription and the two Children.Add calls in this method. Nothing outside the method depends on them. The sibling pages get the same kind of cleanup: poiPosition→poiMap, heartEmpty→heartButton, prefListViw→prefListView. The public custoOnAppearing→customOnAppearing rename probably needs its callers checked. No test is needed beyond confirming the page still builds and the header still shows the button and title with the button closing the page.